Resetting the save profile leaves stale values behind. The chosen hat number, and which boots are owned, survive `ResetTrigger`, so a "fresh" profile still carries old purchases. After a reset, every saved value should go back to zero, except that the first item in a purchase list stays owned.

Today `OnReset` in the base save entry deletes the PlayerPrefs key and then calls `OnSave`, but it never clears the cached `value`. So `OnSave` probably writes the old in-memory value straight back, and `hat.Number` and the boots bitmask survive the reset. The fix is to zero `value` in the base `OnReset` before saving. The alternative is having each subclass clear its own state, but that would repeat the same bug-prone step everywhere.

The purchase-bitmask entry needs more than zeroing. Item 0 is the default and must stay owned, so I override `OnReset` there to call the base and then `OnBuy(0)`. That re-sets bit 0 and saves again. The existing reset test should set `hat.Number` to 2 and buy boots item 2 before resetting. After the reset it should assert that the hat number is 0, that item 0 is bought, and that item 2 is not.